When adding an expense to an existing claim, the picker should list the expenses in the claim's category that are not yet on the claim. Today it offers none of them, so users cannot attach new expenses to a stored claim.

Right now the initializer loads the claim and fetches the category's expenses into _allExpenses, but then builds curExpenses from Claim.Expenses instead. When the claim has no expenses, it passes that null or empty list straight through. Otherwise it filters the claim's own expenses with IsNotInClaim, which probably removes everything. So the candidates come from the wrong list, and _allExpenses is fetched and then not used here. I keep the same structure but use _allExpenses in both branches. When the claim has no expenses, every expense in the category is offered. Otherwise only those that pass IsNotInClaim are offered, assuming it checks against Claim.Expenses, which I still need to confirm.

The null guard and the sort by ExpenseName stay as they are, and they also cover a null _allExpenses when the claim has no expenses. Items is assigned after an await. It probably does not raise a change notification by itself, so I raise PropertyChanged for Items explicitly so that a bound view refreshes. A test should store a claim, create a new expense in the same category, and assert two things: the new expense appears in Items, and nothing already on the claim does.